Two explanatory comments in the certificate code refer to placeholder names ("CertApi.S", "B" and "C") rather than the real identifiers. Readers cannot tell which call keeps the store-clearing loop from running forever, or which credential fields a null algorithm array affects. The comments should name the actual members.

The loop that clears a store keeps calling CertApi.CertFindCertificateInStore with no previous context, so it always asks for the first certificate. It ends only because each found certificate is deleted, so the next search returns a different one or none. The comment explaining this names the deleting call as "CertApi.S", which matches nothing a reader can search for. The comment should name CertApi.CertDeleteCertificateFromStore. In the credential-acquisition code, the comment beside the fixed block says a null algorithm array leaves "B" null and "C" at 0. The code right there assigns legacyCredential.palgSupportedAlgs and sets cSupportedAlgs only inside the length branch, so those are the fields to name.

This is a comment-only correction. Behaviour does not change, so no test is needed. I still want to confirm that the deletion call in the loop body really is CertDeleteCertificateFromStore before the comment names it, since the loop's termination depends on it.